The column chooser for a data view does not offer every column the grid shows by default. Columns of level Standart can be on screen, yet cannot be added back once removed. The chooser should list every column the default layout could show, so users can restore them.

Right now the chooser sets its threshold from the lowest VisualizationLevel among the columns already shown. It caps that at User, and uses User when no columns are shown. It then fills fields_box with the table's used columns at or above that level, sorted by FriendlyName. The default layout, though, shows Standart and above. Standart is probably below User, since lower levels are the technical columns. So with an empty view, or once every Standart column has been taken off, those columns drop out of the list.

I will use Standart in both spots, the fallback for an empty view and the cap. Keeping the minimum over the shown columns still matters: a column below Standart that is already on screen keeps its level in the list. I could refer to DMVColumnLayout.DefaultLevel rather than repeat the literal, but the two must agree either way. The comment that says "capped at User" also needs updating. Tests should cover three cases. An empty column set should list every used Standart-and-above column by FriendlyName. A set of only User-level columns should still offer the Standart ones. A shown column below Standart should stay listed.